The token validator accepts an `and` even when it comes at the start of an expression or right after another `and`. So inputs like "and 'a'" or "'a' and and 'b'" pass validation. An `and` should be valid only when it directly follows a string value, and the validator should reject every other case.

The validator in `TokenValidator.IsValid` walks the tokens and keeps the previous token's type in `lastType`, updating it at the end of each iteration. It already applies some ordering checks inside the loop, but nothing constrains `TokenType.And`. That is why a leading `and` or a doubled `and` gets through. The smallest fix follows the same pattern: before `lastType` is overwritten, return false if the current token is `And` and `lastType` is not `StringValue`. A leading `and` is rejected as long as the initial `lastType` is something other than `StringValue`, which I probably still need to confirm. A trailing `and` is not covered by this check, and I'm leaving it out of scope.

The test should use `PrecedenceBasedRegexTokenizer` on real strings. It should pin three cases: "'a' and 'b'" passes, "and 'a'" fails, and "'a' and and 'b'" fails. The test file needs a using for `HOPE_Util_lib2.HOPE` so it can reach the validator.